On Mono, the CallDispatcher's background dispatcher thread misbehaves. Only one dispatcher at a time can pump messages through Dispatcher.Run, and disposing a CallDispatcher does not reliably stop its loop, so Dispose can hang waiting for the thread to finish. Several CallDispatchers should run side by side and shut down cleanly under Mono, not only on .NET.

Today the constructor starts a thread that captures Dispatcher.CurrentDispatcher and calls Dispatcher.Run. Dispose calls InvokeShutdown on that dispatcher, expecting it to end Run so the thread exits and the Join after it returns. Under Mono's WindowsBase, Dispatcher.Run pumps a single process-wide frame, so only one dispatcher can run at a time. InvokeShutdown alone also does not stop the pump there, which means the Join can block.

I'll have each thread create its own DispatcherFrame, store it in a field, and pump it with Dispatcher.PushFrame in place of Run. On dispose, I capture the frame into a local and queue a Send-priority BeginInvoke that sets Continue to false. That way the frame ends on its own thread, and then InvokeShutdown still runs as before. Setting Continue from the disposing thread is less clearly safe than setting it on the pumping thread, so I do it through the dispatcher. The older comment about Shutdown ending Dispatcher.Run becomes stale and probably needs rewording. One edge case: if dispatcher is null, frame may already be set, since the thread assigns it first, but the null-conditional call skips it. A test should create two CallDispatchers at once, invoke work on both, then dispose both, and check that neither Dispose hangs.